When a work order's tasks are pushed and the user edits one of them while the request is in flight, the newer local edit can be overwritten by the server's response. The follow-up pass also re-posts every work order, not just the edited tasks, so others in the current push get sent twice. Edits made during a push should survive, and only the edited tasks should be posted again, once the first request has fully completed.

Right now the method collects pendingTasksChangedAfterPush, the dirty tasks whose LastModified is later than the copy that was sent. It then writes tasksMobile back to the DB, which probably still includes the server's version of those same tasks, so the newer local edit gets clobbered. Afterwards it calls StartPushAsync, which restarts the whole push. Since the lock is already held, the outer loop's other work orders end up posted a second time. I also see that the continuation block that processes the response ends with a plain closing call. If that is a ContinueWith or StartNew over an async lambda, awaiting it only waits for the outer task, not the inner work. Adding Unwrap makes the await cover the inner work.

My fix has three parts. First, before the DB write, I remove from tasksMobile every task whose Id appears in pendingTasksChangedAfterPush, so the local copy stays. Second, instead of StartPushAsync I call UpdateTaskAsync with only those changed tasks and the same entityItemIdentifier, still under the push lock. This keeps the follow-up scoped to one work order and avoids taking the lock again. The recursive call repeats only while edits keep arriving mid-flight. A test should edit a task during a mocked slow post and check three things: the local edit stays in the DB, only that task is posted again, and no other work order is posted twice.